The bulk export background search handlers carry redundant code. A Guid is initialised only to be overwritten by an out argument. The WebException handler fills a throwaway string before assigning it to e.Result. I want this simplified, with behaviour unchanged, so the handlers are easier to read and maintain.

In Event_bwSearch_DoWork, queryIDGuid is set to new Guid() up front. As in the sibling handlers, it is probably filled by the out parameter of the search call, so that initial value is dead. The out parameter is definitely assigned, so a bare declaration compiles. I still need to confirm there is no read before that call. The WebException catch declares s as string.Empty, sets the culture, formats the connection-failed message into s, then copies s to e.Result. I can format straight into e.Result. The culture assignment must stay ahead of the format so the localized resource is used. HitCount = 0 stays, because the completion handler shows e.Result only on the no-hits path.

The same pattern appears in other BulkExport handlers, so I am tidying those consistently: ternaries like "? false : true" become negation, and temporaries are folded into e.Result. Tests should pin down that an offline service still yields the localized error in e.Result with HitCount 0.